Clean up the memory query helpers in Prism.Runtime.Base.Tools. GetPhysicalMemory and GetAvailableMemory each copy their value into a throwaway local before returning it. That is needless noise. The methods should read more directly while returning exactly the same values as now.

Right now GetPhysicalMemory reads _computerInfo.TotalPhysicalMemory into a UInt64 local called result and returns it. GetAvailableMemory does the same with AvailablePhysicalMemory. The local adds nothing. There is no logging, no conversion and no check between the read and the return. So I'll return the property value directly in both methods. This is purely about readability, and the behaviour stays identical: same property, same UInt64 type, same single read per call.

I'm keeping the NoInlining attribute on both methods as it is. Whatever reason it exists for, such as profiling or stack visibility, doesn't depend on the local. I'm not considering a cached field or an expression-bodied member. Caching would change the semantics, because available memory changes over time. The block body matches the neighbouring methods. Callers don't need any changes. A test only has to confirm that each method still returns a value consistent with the matching _computerInfo property, and that the available figure does not exceed the total.